The boss intro class does not declare the state its intro logic relies on: the boss, camera anchor and positions, field-of-view values, dialog pieces, HUD, fade and touch-to-continue prompt. Those fields need to exist and be assignable so the class compiles and the intro can be configured in the editor.

BossIntro is a partial class that derives from MatchIntro and overrides InitializeIntro, which calls the base method. The intro logic that the other partial parts hold probably uses members such as the boss fighter, the boss presentation, the camera start position, rotation and FOV, the dialog key, prefab and manager, the camera fade and the shake component. None of these are declared anywhere today, so the class cannot build. The same gap exists in the other intro classes, in NewCombatHud with its nested states, and in CombatDebugCamera's states, and they all get the same treatment.

I declare these as public fields in this part of the class. That way Unity serializes them, and the scene or prefab can assign the references. I keep the existing names exactly as the logic uses them, including the oddly spelled initiallCameraFov next to initialFov, because renaming either would break code that refers to it. I still need to check that the types I use, such as Tween, CameraNoiseAndShake and BossPresentation, resolve. The test is that the project compiles and the boss intro runs with its references wired up.